A gRPC server startup class (for example one built through a host builder, as a test does) that does not set RpcServerConfig itself ends up with no message size limits from configuration. This holds even when an IRpcServerConfiguration instance is already registered in the service collection. The startup should use that registered configuration so such servers work without extra boilerplate.

Right now ConfigureServices in GrpcServerStartupBase reads RpcServerConfig when it sets up AddCodeFirstGrpc and the message size limits. The doc comment says the derived class must set it before that runs. A startup like the test's PilotGrpcStartup passes flags to the base constructor, maps its login service and never assigns RpcServerConfig. It stays null even though the hosting side has probably already put an IRpcServerConfiguration into the IServiceCollection. The simplest fix is for ConfigureServices to fall back to that registration when the property is null. I look up the first descriptor whose ServiceType is IRpcServerConfiguration and take its ImplementationInstance. I use ??= so a value the derived class set still wins.

Building a provider to resolve the service would be heavier, and it would be wrong inside ConfigureServices. The edge case is a factory or type registration: ImplementationInstance is then null and the property stays null, same as today. I should check that the host builder really registers an instance. I also update the doc comment. A test should start a derived startup that never sets the property and confirm the gRPC login call succeeds.